Two UI exit paths leave things behind. After "Hide", the service connections are dropped, but a link that closes afterwards, for example when the service stops at exit, can still start a reconnect. Answering No to "Do you want to start the TSA service?" should end the UI completely, and its tray icon should disappear too. Both paths need to close cleanly and quietly, with no stray threads, no leftover icon and no unexpected dialogs.

Today HideDisconnects only checks that the localhost config's Watchdog is null, that one dialog was answered and that the guard saw nothing unexpected. It never looks at what happens when the dropped link actually closes. In the scenario I care about, the service stops after hide and the config may still spin up m_AutoReconnectThread. The test should stop the service, wait briefly, and assert that this field stays null and that the guard saw nothing unexpected. The product side probably needs a look so that a disconnect after hide does not arm auto-reconnect.

For declining to start the service, MainForm should end up disposed. Its NotifyIcon also needs releasing. Under Mono, NotifyIcon does not join the components container, so the form's Dispose never reaches it and the finalizer hangs or fails the exit. I am moving m_NotifyIcon.Dispose() into MainForm's Dispose instead of keeping the test environment's workaround, which I delete. That way the real exit path is covered too. The new test answers "No" to "TSA: No Connection" and asserts that the form is disposed, that the icon's Icon is null, and that there are no unexpected dialogs.